Clicking Reload (the button or the "Liste aktualisieren" menu item) in the new premium panel often fails to show the refreshed file list when a cache exists. A reload should re-read the folder and reliably display its current files every time.

Today the reload handler branches on whether _Cache exists. Without one it simply calls ShowList. With one it first calls _Cache.RefreshList(My.Settings.FM_MaxSubDirs) and then ShowList. The trouble is that RefreshList starts work on the cache's worker, which probably stays busy until the click handler returns. ShowList then asks the cache to start its own calculation, and Cache.StartWork drops that request because the worker is occupied. The user ends up with the refresh running but no display of its result.

ShowList already goes through Cache.Create, which refreshes with ForceLoadFiles, so the separate refresh is redundant. The fix is to call ShowList alone in both cases, which removes the branch entirely. I'll update the summary comment to explain why no refresh precedes ShowList, so nobody reintroduces it. I still need to check whether ShowList's ForceLoadFiles path honours the FM_MaxSubDirs depth that the removed call passed. A test should confirm that clicking reload with an existing cache displays newly added files, and that only one calculation is started.